The insert routines of the array exercise each bump the element count with a redundant self-assignment, `size = size = size + 1`. It works, but it reads like a typo and confuses anyone studying the code. Each insert path should increment `size` plainly and behave exactly as it does now.

Four insert branches each finish by storing the value into `a`, setting `size = size = size + 1`, bumping `count`, and printing `a[1..size]`. These branches cover inserting at index 1, at `size + 1`, and at `pos` (the last two appear to use the same shifting loop). The chained assignment evaluates `size + 1`, assigns it to `size`, and then assigns that result to `size` again. The value ends up correct, so this is purely a readability fix. It probably came from an edit slip that got copied into each branch.

I'm replacing each one with `size = size + 1` and leaving everything else alone. That includes the shifting loops, the `count` increments and the 1-based printing. Choosing `size++` to match `count++` would be equally valid, but keeping the explicit form stays closest to the existing text. I'm not addressing capacity checks or the indexing scheme here. A quick check should confirm that each insert grows the printed array by exactly one element.